When a player logs in with Facebook while their profile picture cannot be downloaded (for example, the device is offline), exceptions get logged. Login should still complete cleanly: the Facebook panel shows the logged-in state, no picture is set, and no fault is raised.

Right now DownloadedTextureCache polls its URL loader from Update. When the loader finishes, it reads m_urlLoader.Response.IsSuccess. A connection that never opens probably leaves Response null, so that read throws. Loaded also clears m_loading and calls SendToUsers as soon as the poll is queued, so receivers hear a "finished" state before the download has ended. A failed texture decode sets m_loaded to true. I want to guard both Response reads against null and keep the entry loading until the poll ends. SendToUsers should run early only when a texture is already loaded, and a decode failure should leave m_loaded false. I also want to destroy the previous texture when replacing it. A try/catch around the whole poll would be wrong, because it would hide the fault rather than give a clean "no picture" result.

The test in SocialTests should point the picture URL at an unreachable local address and catch exception-type messages through logMessageReceivedThreaded. It then taps FacebookLogin and runs the loop for a second. Before asserting, it unsubscribes the handler and restores the normal mapping so later tests are unaffected. It should pin down three things: the panel shows LoggedIn, Picture stays null, and no exceptions were collected.